The card-set and settings path helpers build every path by gluing on a literal backslash. On a system where backslash is not the directory separator, such as the Linux runner the new test suite targets, the per-user folder, card-set CSVs, pictures, sounds, thumbnails and the help file all land at single oddly named files instead of in nested folders. Paths should nest correctly on whatever platform the program runs on, while staying exactly as they are on Windows. The tests also need to refer to the card type and operation mode directly.

Today every helper in CCommon concatenates "\\" onto its parent path. GetBaseFolderPath adds "\\Mekkle" to the roaming application data folder. GetDataDirFullPath adds "\\data\\Type1" or "\\data\\Type2". The work folder, license.xml, mekkle.xml, each set's folder and CSV, the Picture and Sound subfolders, and the thumbnail and HTML sidecar names are all built the same way. On Windows this is correct. Elsewhere a backslash is an ordinary filename character, so something like "Mekkle\data\Type1" becomes one flat name inside the application data folder. The tests' Data.Reset creates directories through these helpers, and Data.ImageSet then writes sets with Path.Combine. The two then disagree, and checks such as whether the work folder was removed on close would be looking in the wrong place.

The cause is only the hard-coded separator, so I swap each literal for Path.DirectorySeparatorChar and keep the concatenation shape. Path.Combine is the obvious alternative, but it is not a pure substitution. If a later argument is rooted, Combine discards everything before it. A card name or file name that happens to start with a separator would then silently escape the set's folder, where today it is just appended. Using the separator character keeps behaviour byte-for-byte identical on Windows and only changes what that one character is elsewhere. The same applies to Application.StartupPath in the help-file helper and to the Path.GetDirectoryName compositions in ConvToThumbnailPath and GetHtmlDirFullPath.

GetImageDataFilePath and GetSoundDataFilePath need extra care. They return relative paths such as "Picture" plus a separator plus the name, and these are probably what gets written into a set's CSV. With this change the stored form follows the platform. On Windows it is unchanged, so existing sets keep reading. The test helper writes Path.Combine("Picture", i + ".png") into its CSV, which matches. A CSV made on Windows and then opened on another platform would still hold backslashes. That case is outside this task, but whoever reads those entries back probably still needs a look.

The tests, in namespace ImageFlashProject.Tests, name CARD_TYPE and OPERATION_TYPE unqualified. The new Program entry point also parses OPERATION_TYPE from its first argument with a case-insensitive Enum.Parse. So I declare both enums at namespace level in ImageFlashProject, next to CCommon, which already holds the static m_operation of that type. I should check that no other declaration of these enums is left elsewhere in the project, or the build will hit a duplicate.

There are a few edge cases. GetDirectoryName on a bare file name returns an empty string, so the thumbnail path comes out with a leading separator. That is the same as before apart from which character it is, and I am not changing it here. The comments that give C:\ examples still describe Windows output accurately, so they can stay. Nothing in the Windows-only APIs changes: Application.StartupPath and the CHM help are used as before.

A test should pin down that GetCardSetFileFullPath("abc") equals GetBaseFolderPath joined with data, Type1, abc and abc.csv using the platform separator. It should check that Type2 is used for CARD_TYPE.TEXT, and that ConvToThumbnailPath turns a png path into the same directory with "_s.jpg". The existing start-up test indirectly covers the settings file and the work folder: it checks that closing saves the ticked sets into mekkle.xml and that the work directory is gone.